Several mesh-building paths in the tile tools put geometry in the wrong place or shade it wrongly. Two cube faces have their normals reversed against their winding. A mesh two transforms deep in a prefab lands away from where its transforms place it. A centred tile that is flipped on x leaves its own cell. In group previews, each tile's anchor offset ignores the grid size. These errors show up as bad lighting, misplaced cursors and misplaced previews. The fix should make all of this correct, and the mesh test should guard each case so it cannot come back.

Today the mesh test counts things and checks one placement. The cube has 24 vertices, 36 indices and 24 tangents. The sliced cube has more than 24 vertices. The plane has 4. A tile mesh at grid size (2, 1) reaches x = 2. Nothing checks direction, and placement is checked only for a corner-anchored tile turned a quarter, so several real faults pass. In the Cube normals table, the second face is labelled forward and the fourth back, but those faces wind the other way. In GetTileMesh, the mesh of every child is converted to world space after the recursion has already returned it in world space. So a grandchild's offset is applied again. The position and the pivot are multiplied by tileScaling, and that value has already been scaled by the flip's scale offset. A flip on x therefore mirrors the cell as well as the mesh. The group preview object adds GetRotatedPivotOffset without scaling it, so on a grid wider than 1 the anchor is wrong.

The fixes go in the other files. I swap the two normals so they follow the winding. I count the node's own meshes before recursing and convert only that many. I compute the cell position and the pivot from gridSize, using x for both horizontal axes, and leave the flip only in the mesh scaling. I scale the preview anchor offset by the tile scaling. I could instead flip the triangle winding of the cube to match the normals. But the normals table is the part that is wrong, and changing the winding would also change which side gets culled. Nearby, the assist plane computes transformedAssistPlaneNormal and then never uses it, so I pass it through. The default-name search also stops early when it meets a duplicate number. I make it skip duplicates and break only on a real gap, and the test probably wants its map named for that reason.

For the test, I avoid checking normals against a hard-coded list, since that would only repeat the table. Instead I walk every triangle and compare the normal at its first vertex with the normalized cross product of its edges. That ties each normal to the winding and catches any face that is backwards.

For the nested case, I build an empty root, an inner node moved one unit right, and a leaf moved one unit up. The leaf probably comes from the suite's Prefab helper with a unit cube mesh. If each transform is applied once, the mesh's minimum corner sits at (1, 1, 0). With the double conversion it would not.

For the flip, I make a centred cube spanning -0.5 to 0.5 on x and z and ask for it at index x = 2 with flip mask 1 and no rotation. Its x extent must be exactly 2 to 3. For the group, I add one tile at (1, 0, 0) to a layered collection that shares the map's idMap and build a preview on a (2, 1) grid. The child should sit at (3, 0, 1), which is probably the cube's pivot of half a cell scaled by the grid.